The MCU connection has no test coverage. Several of its behaviours are wrong today. Switches sent by one connection are never reported to a second connection on the same ports, the way faders are. Value 1 never makes a lamp flash, and some switch codes come back shifted. I want tests that pin the correct behaviour.

To test MCUConnection I need helpers in the shared test support next to OtherEnd and Wait. Each test gets a device number that is unique per test, because MCUDeviceController is shared and keyed by that number. A thread-safe counter provides it. The extender list is 100 booleans built from the given extender indices. A connect helper builds the connection on the OtherEnd's library ports and waits until IsConnected. It has defaults for the id, a 3000 VU timeout and AllowEventToOriginator, and the echo test overrides the id to open two connections on one port. A raw SysEx send goes through OtherEnd's output.

The tests then expose the fixes needed elsewhere. NoteOnSent and NoteOffSent are empty today, so a second connection never hears switch sends. They should filter by MidiIn and raise SwitchSentEvent unless the originator's ID is already in the chain, as PitchBendSent probably does. Value 1 should give Flashing, not On. Key should return the raw ID with no 0x64 shift, and the IsRec/IsSolo doc comments need to match. The tests should pin the outgoing PitchBend, CC and note messages, the input events and read-back state, and echo between connections.